In InitLoadGame, the field that holds each asset bundle URL is called `str`. The name says nothing about what the field contains, so the loading code is harder to read than it needs to be. Please give it a name that says it holds the formatted bundle path, and leave the loading behaviour exactly as it is.

The class keeps a private string field, `str`, which starts as string.Empty. In two loops over the XML nodes, it is filled from string.Format(prefabPath, gameObjectName) and then passed straight into a new WwwLoaderPath with loadVersion and WwwLoaderTypeEnum.ASSET_BUNDLE. A nearby comment already explains that the URL is built from objectName and not objectAsset. The field name is the only thing that fails to say what the value is. I'll rename it to `bundlePath`, which sits well next to xmlPath, scenePath and prefabPath.

One could instead make it a local variable inside each loop. It is private and looks like it is only used right after assignment, but I'd want to check the rest of the class for other reads before changing its scope. Plain renaming is the smallest change and cannot alter behaviour. Because the field is private, nothing outside the class should break. I still need to confirm that the two loop sites are the only references. No new test is needed beyond checking that the same bundle URLs still get queued.